The code that fills in new rows in the table-field grids carries redundant conversions. It wraps DateTime.Today in Convert.ToDateTime, wraps integer literals in Convert.ToInt32, and casts Clone/Copy results to DataTable. This clutter hides intent. Clean it up across the project without changing behaviour.

When a new row is created from DgvTabelVelden, its "Datum" cell is set to Convert.ToDateTime(DateTime.Today). DateTime.Today is already a DateTime, so the conversion returns the same value and only adds noise. The same pattern appears in the other places that build field rows. There, Convert.ToInt32 is applied to integer literals, and the results of DataTable.Clone() and Copy() are cast to DataTable even though both already return that type. In this file I simply assign DateTime.Today directly. The stored value stays identical, because the DataRow indexer boxes it as object either way.

I leave the "DatumVervallen" placeholder string "01/01/2000" alone. The comment says it is intentional, and changing how it is parsed would be a behaviour change, not a cleanup. The other files need the same edits. A test only needs to confirm that a newly added row still gets today's date in "Datum" and the same placeholder in "DatumVervallen".